In MainWindow's frame-arrival stats, the local that holds the accumulated interval sum is named as if it were the mean. That misleads anyone reading or changing the jitter and average math. Rename it so the name says what the value actually is, with no change in behaviour.

In the arrival statistics block, I snapshot _arrivalIntervalSumMs into a local called arrivalMean before resetting the accumulators. But that value is a raw sum of intervals, not a mean. The real mean is arrivalAvg, which divides it by arrivalSamples when there are any samples and is 0 otherwise. The name invites mistakes, since someone could use arrivalMean directly as an average or feed it into the variance formula as if it were already divided. It also looks odd beside its sibling arrivalSq, which is correctly a sum of squares.

I'll rename the local to arrivalSum and update its one use in the arrivalAvg expression. Nothing else depends on the old name inside this method, but I should check that the variance computation below doesn't reference it. The behaviour is unchanged, so no new test is needed. Existing checks on average and jitter output should still pass as they are.